The equation-logging helper `AddEquationToLog` now names its parameters `EquationFormat`, `Values`, `Reference` and `Priority` instead of `caption`, `parameters`, `referenceName` and `priority`. The IS800_07 equation classes still pass their arguments by the old names, so they no longer build. This file has two such calls, in the branch that applies a times factor and in the branch that does not. Both need to build again and produce exactly the same logged text, reference ("SCI P398 p.29") and priority (Medium) as they do now, so that the calculation reports do not change.

This method logs the (1.33·w − t_wc)/2.0 relation for w_s. `MustApplyTimesFactor(timesFactor)` picks one of two `AddEquationToLog` calls. Each call passes a format string, an array of values whose first six entries are the shared markup tokens, the reference "SCI P398 p.29" and `EQuationPriority.Medium`. All four are passed as named arguments under the old names. The helper's parameters are probably now `EquationFormat`, `Values`, `Reference` and `Priority`, so these calls stop compiling. The sibling equation classes have the same problem.

The fix I want is to rename the four argument labels and leave everything else alone. I could switch to positional arguments, and that would survive the next rename. I'd rather keep the named form. The calls are long and sit in two near-identical branches, and the labels are what keep the format string and the values array easy to tell apart when reading. Positional arguments would also quietly rely on the helper's parameter order, which I haven't checked for these four.

The format strings and value arrays stay exactly as they are. Getting the placeholder indices right matters. In the times-factor branch, `{7}` is the factor, `{8}` and `{9}` are the symbols, `{10}` and `{11}` are the values, and `{12}` is the result. In the plain branch everything shifts down by one, so the result is `{11}`. Since the strings and arrays don't change, that numbering still holds, and the comment above the calls about renumbering if a parameter is inserted still applies. I also need to check that no other overload of `AddEquationToLog` still uses the old names, or a call might resolve somewhere unexpected. The remaining IS800_07 equation files need the same relabelling. One of them has a `Priority` line indented differently from the lines around it; the indentation is harmless, but the label still has to be renamed.

What a test should pin down is that the project compiles and that, for both a times factor that applies and one that doesn't, the logged equation text, the reference string and the priority are identical to what is produced now.